The chart completion screen's main controller file holds Android-only layout code: ConstraintLayout, NestedScrollView, native visibility and elevation settings. It does not hold the behaviour every platform needs, which is building the screen for a quest, level and completion type, logging the view, playing the reveal sounds and handling continue. The completion switcher has the same mix-up. The wanted result is that each controller's main file contains only cross-platform behaviour, and the Android layout lives in its own platform-specific part. Other platforms can then build the controllers and get the same completion flow.

Right now this partial of ChartCompletionController does only Android work. OnViewLoadedNative calls the base, then AddSubviews and ConfigureConstraintsNative. AddSubviews puts the title, chart background, chart, subtitle, continue button and achievement view into a ConstraintLayout inside a NestedScrollView with FillViewport set, and makes the whole layout clickable so a tap continues. ConfigureConstraintsNative stacks the views top to bottom and sizes the chart and its white disc background at 318dp. The native animate and reveal helpers sit here too. Everything they touch (title, chartView, achievementView, ShowsAchievement, ContinueActioned) has to be declared in another partial, yet this file, which reads like the shared one, declares none of it.

The cause is that platform code sits in the file that should hold shared behaviour. It imports Android.Views and refers to AndroidX directly. That probably keeps a non-Android build from compiling this controller, and it leaves nowhere shared for the constructor, view setup and continue logic. CompletionControllerSwitcher has the same problem: its main file holds CreateSubviewsNative and SwitchToViewControllerNative with a LinearLayout.

I'll keep the partial-class split the code already implies with its Native and Shared suffixes. I won't guard the Android code with conditional compilation in one file. The Android code moves unchanged into its own Droid partial: OnViewLoadedNative, AddSubviews, ConfigureConstraintsNative, and probably AnimateViewNative, RevealAchievementNative and RevealContinueButtonNative. This file then gets the shared side:
- fields for quest, level, completion type, IsFinalScreen and the views, plus a constructor taking them;
- OnViewLoadedShared, which calls SetupViews and then AnimateViewNative;
- OnViewAppearedShared, which logs the screen view, plays segment_reveal, animates the chart segment with quest_success in the callback, and reveals the achievement and button;
- ContinueActioned, which dismisses the parent on the final screen and otherwise switches to a SidekickRevealController.

The shared code calls the native helpers by name, so I need to confirm the Droid partial defines each of them with matching signatures. The switcher gets the same treatment: its shared file takes the quest, level and type, creates the container, and picks the first child in OnAfterViewLoadedShared. Its native switching logic moves to its own partial.

Edge cases:
- IndexOf returns -1 for a quest missing from AppData.Quests, so the logged number becomes Q0.
- If no achievement matches the quest, or the type is Level, the button shows at once instead of after the 3 second DoAfter.
- MiniQuest leaves the title empty.
- Status on the final screen uses the user's status title.
- The chart always shows chapter 1 quests.
- ContinueActioned casts ParentController to CompletionControllerSwitcher, so any other host fails. The Android layout tap also reaches ContinueActioned before the button is visible, which must still work with the async void handler.

Tests should pin down:
- the title text for each CompletionType and for the final screen;
- the button text and style with IsFinalScreen set and unset;
- the button appearing immediately with no achievement, and after the delay with one;
- continue dismissing on the final screen and otherwise switching to the sidekick controller;
- the analytics string format.